The public method on DevicesTabObservableDevice that checks a device's sampling-rate status against a target rate has "Frequency" misspelled as "Freqency" in its name. It is called from the device list view models, and the typo is visible to anyone reading or calling the API. It should be spelled correctly everywhere it is used, and behavior should stay exactly as it is.

CheckSamplingRateStateForTargetFreqency takes a Freq and returns a DeviceSamplingRateStatus. If the target is Freq.Empty, if the device has no audio streams, or if every input and output stream already runs at the target rate, it reports compliance. The constructor calls it once to set _samplingRateStatus from the service's GeneralSamplingRate. OnUpdate calls it again to refresh SamplingRateStatus. A view model in ViewModels.Devices also calls it, to pick out the devices that are not InOperable and whose status IsError. The only problem is the misspelled name. Nothing about the logic is wrong, so I will rename the method and leave its body alone.

I could add an old-name alias marked obsolete, but that keeps the typo alive for nothing. The method looks like an internal app API and not a published library, so a clean rename is better. The catch is that every caller has to be updated in the same change, or the build breaks. That means the two call sites in this class, the devices view model, and probably tests, XAML bindings or other code that I still need to check for by searching for "Freqency". A reflection- or string-based reference would not be caught by the compiler, so the search matters. I need no new test. Existing tests that cover the empty-rate, no-streams and all-streams-match cases should pass unchanged once they use the new name.